In the family rank apply list, each entry's name label shows the wrong field. It uses the player-name field of the rank record, but the family's own name comes in M_VAL1. So the list names the wrong thing. The family detail panel has the same fault. Both should show the family name.

FamilyRankApplyControl builds each list entry by calling acn.RefreshWidget with rankInfo.M_PlayerName as the first argument. The other arguments are the rank, the part of M_VAL0 before the first slash, M_VAL2, the media and the notice. For a family rank record, the name that belongs in that first slot is carried in M_VAL1. M_PlayerName is probably a person (a leader or requester), not the family. The fix is to pass rankInfo.M_VAL1 there and leave the other arguments as they are.

FamilyDetailControl makes a like RefreshWidget call on m_FamilyInfo, with M_PlayerName first but the full M_VAL0 last in place of a notice, so it needs the same swap. Otherwise the two screens would show different names for one family. I still need to check that M_VAL1 is filled in for every record these panels receive. An empty value would leave a blank label.

A test should feed a rank record whose M_PlayerName and M_VAL1 differ. It should then assert that the widget's name label shows M_VAL1 in both panels.